Two faults in the virtual touch pad. A pad hidden from the GUI (switched off, or hidden on the web or Windows player) still reacts to touches and mouse presses, and steers the character although the player cannot see it. The Left pivot places the pad far off its anchor, and the Center pivot centres it only horizontally. Hidden pads should ignore input, and both pivots should sit where their names say.

In `UpdatePad`, every touch and the mouse button are tested against `m_guiPos` and `m_checkRadius`, whatever the visibility settings. Yet when the pad is hidden, because `m_visibleGui` is off, or `m_invisibleWeb` is set on `WindowsWebPlayer`, or `m_invisiblePc` on `WindowsPlayer`, OnGUI does not recompute the position. A press near a stale or default `m_guiPos` therefore still drives `m_pos`. I compute one `visible` flag from those three conditions at the top of `UpdatePad` and require it in both the touch test and the mouse branch. I could return early instead, but keeping the rest of the method running lets the usual release handling run when `fingerId` stays -1. I also mirror OnGUI's own rule rather than adding a new setting.

In the pivot switch, Left adds `Screen.width / 2 + width` to x, which pushes the pad toward the middle of the screen and beyond. Left should keep x at the anchor and centre vertically. Center adds half the width but nothing to y. I give both of them `Screen.height / 2` on y. Tests should press at the expected centre for Left, with a horizontal offset in `m_center`, and for Center, and check the resulting `m_controlDir`. They should also check that a hidden pad gives zero when pressed at its would-be spot.